The custom progress bar always draws text centred on the bar, either as a percentage or as custom text. It needs a way to show no text at all. It also needs a way to place the text just past the end of the filled portion, so the label follows the progress. An alias for the percentage style would also help.

Right now the paint routine draws the horizontal chunks. It then sets DisplayText to `Value.ToString() + '%'` for Percentage, or to CustomText for anything else. It measures the string with MeasureString and computes DrawPoint to centre it within Width and Height. Because the enum has only Percentage and CustomText, no text-free mode exists and the position is always the centre. I'll extend ProgressBarDisplayText with Off and afterLine. I'll also add Percent as an alias equal to Percentage, so the existing ternary treats it the same. For Off, the simplest fix is to return right after the chunks are drawn, before any text work. That way nothing is measured or drawn.

For afterLine, I keep the centred vertical position and override only DrawPoint.X. The new X is ClientRect.X plus the filled fraction `(float)Value / Maximum` times ClientRect.Width, rounded, plus a 2-pixel gap. It is a float division, so integer truncation doesn't zero it. Edge cases to check: a Maximum of zero gives a non-finite ratio, and the Math.Round call probably needs a look. Near full, the text runs past the bar's right edge and is likely clipped. afterLine falls through the ternary to CustomText, so it shows custom text, not the percentage. Tests should confirm that Off draws no text and that afterLine's X follows Value.